Addin loading in PortalBuilder.Base builds assembly file paths by joining directory and file name with a hard-coded backslash. On platforms that use a different directory separator, runtime and required assemblies and loaded addin DLLs resolve to wrong paths and fail to load. Addin assembly paths should resolve correctly regardless of the operating system's separator.

Right now three places glue paths together by hand. Runtime assemblies and required assemblies are recorded as path + "\" + fileName. The assembly loader appends a trailing backslash to addinPath when one is missing, then concatenates asmName after first adding ".dll" if the name lacks it. On a system whose separator is "/", this yields names like "dir\Foo.dll", which Assembly.LoadFile cannot find. I'm switching all three to Path.Combine, which uses the platform separator and already handles a directory that does or doesn't end in one. That lets me drop the manual EndsWith("\\") check rather than make it separator-aware. One edge case is that Path.Combine returns the second argument unchanged when it is rooted, so an absolute "assembly" attribute value would now win over the addin directory. That is probably acceptable, but it is worth a look.

Other files probably hold the same backslash concatenation and need the same treatment. A test should build an addin description in a temporary directory and check two things. The recorded RuntimeAssemblies and RequiresAssemblies entries should equal Path.Combine of the directory and the file name. Loading an assembly should succeed whether or not addinPath ends with a separator, and whether or not the name already ends in ".dll".